The scheduled-reinforcement tests still expect the Blue guard to arrive in Westmark during Blue's turn. The scenario's scheduled reinforcement is now Red's guard arriving in Redfield. The tests should check that Red's guard starts unavailable, comes onto the map in Redfield during Red's turn 1 reinforcements, is the only unit listed on the reinforcements screen, and that the Red player is the only one to get a reinforcements phase before turn 2 income. This keeps the tests checking the scenario as it actually plays.

Right now J42 looks up the unit "BlueGuard" and checks that it is Not_Available. It then answers prompts until the screen is a GUIPhaseReinforcements and expects the guard On_Map in SK_Region_Westmark. The turn-scan test records every Reinforcements phase it enters and expects only (1, "SK_Player_Blue"), with exactly one SK_Unit_BlueGuard on the map. Those expectations belong to the Blue scenario. Since the reinforcement is probably now Red's, I switch the unit, the region and the player names to RedGuard, SK_Region_Redfield and SK_Player_Red.

Red probably acts after Blue within turn 1, so reaching Red's reinforcements phase likely takes more prompt answers than reaching Blue's did. I pass 120 to answerUntil in J42, the same limit the second test already uses, so the search doesn't stop early because of the default limit. Reaching some reinforcements screen is a weak check in itself. I also assert that GM.currentPlayer.name is SK_Player_Red once the screen appears, so the test fails clearly if the phase belongs to the wrong player.

The rest of J42 stays as it is. There must be a single ReinforcementsSummaryStackEntry whose units are exactly the guard, and the details action is then opened on entry 0. In the scan test, the list of reinforced (turn, player) pairs must hold only Red on turn 1 by the time turn 2 Income starts. That shows no other player gets a reinforcements phase and the guard isn't placed twice. I should make sure the scenario data really defines RedGuard and Redfield under these names.